In the chat table, clicking the button in a row's recommended-model column does not start the model-apply flow the page now uses. Clicking it should run that flow for the row, so applying a recommendation from the table behaves the same as elsewhere.

Right now the chat grid catches every ButtonBase click that bubbles up from its cells. It sends each one to ChatRecommendationButtonClicked. The grid is built with columns for tokens, model, the column from BuildRecommendationColumn, updated time and status. It is disabled while _modelApplyRunning is set. The column buttons should go through RunModelButtonAsync instead, so I point the grid-level handler at it. I keep the bubbling subscription rather than wiring each template button, because the rows are rebuilt often and one subscription on the grid survives that.

Any button inside the grid reaches this handler. RunModelButtonAsync probably needs to check the original source and its row data, and ignore clicks that do not come from a recommendation button. Since it is used as a RoutedEventHandler, it is probably async void, so its errors need catching inside it. The old handler may now be unused; that still needs a look. A test should check that one click starts exactly one apply for the right thread, that other buttons do nothing, and that the grid stays disabled while a run is in progress.